FSXcontrols cannot build the navigation database that EQmodule reads. That database holds the airports, runways, ILS, VOR and NDB from the FSX scenery library, and today the user needs some other route to produce EQnavDB.bin. I want a menu command in the main window that scans the scenery library and writes the file. Because the scan takes a while, the window should show its progress and the final counts. The scan should also find the scenery folders and write the file correctly when the configured paths already end in a separator, or when the platform's separator is not a backslash.

The BGL reader already walks Scenery.cfg and writes EQnavDB.bin. Its BGLScan takes a callback for progress text. Nothing in the main form reaches it, though. The menu strip holds mnAircrafts, mnGhostMouse, mnCommands and mnCommandFilter, plus the aircraft label and combo box, and there is nowhere to show a status line. To fix this, the form needs an entry point for the scan and a place to show what the scan reports.

I'll add a "&Tools" menu with one item, "Build &navigation database". It goes after the command filter menu in the menu strip's item list, so it sits to the left of the right-aligned aircraft controls. I'm adding a Tools menu rather than another entry under Commands because building the database has nothing to do with key bindings, and later utilities have a home. For progress I'll add a StatusStrip, stbMain, holding one ToolStripStatusLabel, lbStatus. The strip is added to Controls between pnScreen and mnMain, so it docks at the bottom without pushing the menu out of position. A message box would only show the end result. The status line can show each progress message and then keep the final summary visible.

The handler in the form sets the wait cursor and calls new BGLreader().BGLScan. The callback sets lbStatus.Text and calls stbMain.Refresh(). The scan runs synchronously on the UI thread, so without the explicit Refresh the label would not repaint until the whole scan ended. I'm not moving the scan to a background worker for now. Blocking with a wait cursor is acceptable for a one-off tool, and it avoids marshalling the callback back to the UI thread. Afterwards the cursor goes back to default.

Path handling in the reader needs fixing too. It builds `FSXGlobalDataPath + @"\Scenery.cfg"` and `FSXConfigPath + @"\EQnavDB.bin"`, and those config paths probably already end in a separator, so the result has a doubled backslash. It also appends `@"\Scenery"` to each area folder. I'll concatenate plain file names onto the config paths and use Path.Combine for the Scenery subfolder. Area paths from Scenery.cfg use backslashes, so I'll replace them with Path.DirectorySeparatorChar after resolving relative entries against FSXSetupPath. The existing checks for a drive colon or a leading `\\` stay as they are. The reader already deletes the old database before writing, because both writers append, so running the command twice leaves one database rather than two.

A test should delete EQnavDB.bin and open the form. It should then find mnTools in MainMenuStrip by name and click mnNavDatabase. Finally it should check that lbStatus in the form's single StatusStrip holds the exact summary line. For a fixture with one airport, one ILS, one VOR and one NDB in one file, that line is "1 AP; 1 ILS; 1 WS 1 VOR; 0 DME; 1 NDB;  in 1 from 1 files.". The test should then read the written file as ASCII and check that it contains the airport ident and name, the runway, and the VOR and NDB idents and names. That covers the menu wiring, the status feedback and the path fixes in one run.